The main-menu character (kanban) never switches to its high-affection ("h") appearance once friendliness reaches half of its maximum. It only switches at the full maximum. The "h" variant should appear whenever friendly is at least half of friendly_max, wherever the appointed character gets set.

When the character-detail response marks the unit as kanban, the code builds the appoint string. It adds the "y" suffix when evo_step is 0, and it picks "h" by checking friendly / friendly_max >= 0.5f. Both fields are probably integers. That means the division is integer division and truncates before it is compared with 0.5f. Below the maximum the result is 0, and at the maximum it is 1, so "h" only shows at full friendliness. The fix is to cast friendly to float so the division keeps its fraction.

Casting the finished quotient would not help, because the truncation has already happened by then. Rewriting the test as friendly * 2 >= friendly_max would also work. I keep the cast because it leaves the existing 0.5f threshold readable. If friendly_max is 0, float division gives NaN or infinity instead of a divide-by-zero exception, which probably needs a look. The same expression also appears in CharacterPortrait and in MainMenu's initial SetAppoint call, so those need the same cast. A test should check that friendly at exactly half of friendly_max yields "h" and that one below half yields an empty string.